The binding wrappers for the card stack view library, such as StackFrom's valueOf, hold each JNI call's result in a throwaway local (__rm or __ret) and return it on the next line. Return the result directly across these wrappers, with behaviour unchanged, so the code is shorter and uniform.

StackFrom.valueOf builds a one-element JValue array from native_p0 and calls the static valueOf through JNIEnv.CallStaticObjectMethod. It wraps the handle with Java.Lang.Object.GetObject<StackFrom> using TransferLocalRef and stores that in __rm. It then returns __rm, and the finally block deletes the local reference for native_p0. The temporary does nothing, and the same pattern shows up in SwipeDirection's valueOf and from, Quadrant's valueOf, and the float-returning toPx helper. I'll return the expression directly in each of those wrappers so they all read alike.

Returning from inside the try still runs finally, so native_p0 is released after the wrapped object exists, just as before. Success and exception paths keep their current order. The TransferLocalRef ownership of the result handle stays the same. No new behaviour, so tests only need to confirm valueOf still maps a known name to the right constant and still raises for an unknown one.